MenuTreeItem cannot be built the way the job selector and the job/task tree need. Its only full constructor turns icon paths into Uris and throws on a null path, but those nodes have no icons. Customer, job and template nodes, and job/task tree nodes carrying a job id, must be creatable without icons, so that these screens can build their trees.

Today the general MenuTreeItem constructor takes id, parentMenuId, iconUrl, selectedIconUrl, header, navigateUrl, dummyImageUrl, children and visible. Its doc comment says a null icon path throws when the Uri is built. Callers that only know an id, a parent, a customer and a level have nothing to pass for the icons. Faking icon paths would hide the real shape of these nodes, so I would rather give each caller shape its own constructor that never touches the icon properties.

The job-selector form takes a required int id and optional parentId, custId, level, header, isLeaf and tag. custId goes into GroupMenuId. isLeaf goes into Visible, because callers hide nodes afterwards, and Status stays null. The tree form takes level, header, navigateUrl, dummyImageUrl and children. navigateUrl holds the job id as text, since JobSelector reads it from there. I need to check the overloads against the existing one. The parameter counts and leading types (int vs int?, string vs List) differ, so calls should not be ambiguous, but a call passing only an int resolves to the selector form.

A test should pin that custId lands in GroupMenuId, isLeaf in Visible, and Status stays null. It should also check that the tree form keeps NavigateUrl and Children, and that both forms build without throwing when no icons are given.